In the project save path of this controller, the local variable that holds the number of iterations is named `Iteration_Interval`. That name suggests a time interval rather than a count, and it sits right next to the separate `IterationDuration` field, which invites confusion. Rename it so it plainly reads as the project's iteration count, with no change in behaviour.

Today, before checking whether `Command` is "Save", the method declares `Iteration_Interval` as 0. It sets it from `model.Iteration` through `Convert.ToInt32` when that value is non-null, and otherwise resets it to 0. It then assigns it to `ProjectObj.NoOfIteration` through a ternary that returns 0 or the value itself. The value is really a count of iterations. The word "Interval" misleads, because `model.IterationDuration` is written to `ProjectObj.IterationDuration` a few lines later and is the actual duration. I am renaming the local to `noofIterations`, which lines up with `NoOfIteration` and uses camelCase like an ordinary local.

This is a pure rename inside one method scope. I need to change every use in that block: the declaration, both assignments and the ternary. The redundant ternary stays as it is so the change remains cosmetic. I should check that no other local in the method already uses the new name. No test should change: saving a project should still store `NoOfIteration` as the given iteration value, or 0 when none is supplied.